The tests for the main window's recording and replay features leave gaps. Nothing checks that a simple-packet ROI recording has the expected layout or that replaying it feeds the plot chart. Nothing checks that cancelling the point-cloud save dialog leaves capture unarmed. The ROI alarm-type check does not show which threshold an alarm lands on. A file dialog that opens when the test has queued no answer stays open until the test times out, instead of being cancelled. These tests should cover those paths so regressions fail quickly and clearly.

The fixture drives file dialogs from a timer. On each tick it looks for a visible form that owns a FileDialog, takes the next entry from the `typed` queue, and either types that name and presses Open/Save or, for a null entry, presses Cancel. When the queue is empty it skips the dialog with `continue`. So an unplanned dialog just sits there and the test hangs until its pump gives up. That is a poor failure, and it also means a test cannot rely on "no answer queued" meaning Cancel. I want the tick to handle every file dialog it finds: dequeue if something is queued, otherwise treat it as null and cancel. A queued null still cancels explicitly, which reads better where the cancel is the point of the test. I will update the summary comment on `typed` to say that an empty queue also means Cancel.

The simple-ROI recording path has no test. I will start connected, select `radioButton_SimplePacket`, enable ROI 0, and record to a file. The first line should read "SimpleRoiData Recording Data", and the second line is the header. After that, each frame appears to write the ROI's line followed by a NaN line, so I take every other line from index 2. Each of these rows should start with "0","0" (group and ROI), and each should have as many fields as the header. I will require at least three rows so the check is not satisfied by a single frame.

Then comes the replay half. I check `checkBox1` to open the plot chart, queue the recorded file for the replay dialog, click `StartReplay_Click`, and set `trackBar_fps_set` to 10 so playback runs at a known rate. While pumping until the end-of-replay message appears, I count the times the chart's `ChartAllData[0]` equals field 4 of some recorded row. At least one match shows the recorded values reach the chart. I compare against any row, not row by row, because frame timing on the pump side is not deterministic.

Opening and later closing the chart touches `checkBox1_CheckedChanged`. That handler calls `PlotChart.getInstance()` even when unchecking, which can create a fresh chart just to close it. The handler should only fetch the instance when checking or when the chart is still open, and it should close it null-safely. The window-teardown fixture that unchecks `checkBox1` depends on this too.

For the point-cloud save, the existing test only covers the happy path. Before it, I will queue a null, click `button2_Click`, and take a single measurement. The distance box should update, showing the frame was processed, while `isRecording` stays false. A cancelled dialog must not arm the next frame for saving. The rest of the test then runs as before.

The ROI configuration round-trip test currently sets the alarm type on threshold 1 and checks only `alarm_type[1]`. That does not show the type stays on the threshold it was set for. I will enable threshold 0 as well and set GPIO there. Then I assert that the first two alarm types read back as GPIO and DISABLE, which pins both the target slot and its untouched neighbour. Threshold 1 keeps its threshold, hysteresis and pixel-count checks unchanged. Probably the alarm is only meaningful on an enabled threshold, which is why threshold 0 gets enabled first. I still need to confirm that against the device class.